The form-installation wizard tests leave several user paths unchecked. Nothing verifies that a form installed outside the wizard shows up as installed and can later be uninstalled. Nothing covers a user who ticks a module to uninstall, goes back to the welcome page and then forward again. That user should see the list unticked, get the "Seleccione un módulo" prompt and keep the module. The declarations test also never has two saved files for the same period. Each path should be pinned so a regression in any of them shows up.

The wizard test currently opens packages through the dialog stub. It checks the incompatible-version message and takes the installed form, 42001, down the update path. It then blocks uninstalling while modules are open ("Existen módulos abiertos"). After clearing the open modules with CargarModulosAbiertos, it adds 42003 to formulariosADesinstalar and expects "finalizado correctamente". No step gets a form installed by GestorFormulariosCP.InstalarFormulario directly, with a package built against the templates path. The uninstall list is also never left holding a stale selection.

I want a direct install of 42004 early, asserting success and surfacing the out message on failure. That shows a form installed outside the wizard still appears in the list it reads. For the stale selection, I reach the WizardControl through Dialogos.Campo and step forward with SiguienteOFinalizar. I add 42003 to formulariosADesinstalar, set SelectedPage back to welcomeWizardPage and step forward again. Then I call BtnDesinstalarClick. The expected result is "Seleccione un módulo", with the module still installed. Only then does the existing add-and-uninstall step run, so it also shows the reset does not block a real uninstall. I drive the wizard pages instead of clearing the list by hand because the point is that navigation does the reset. I still need to check whether the page-change handler already clears formulariosADesinstalar and the ticks in the grid. If it does not, the wizard code needs that reset, probably when entering the selection page.

For declarations, I copy the saved FORM_IVA200_012026.zip to a name ending in _2.zip right after creating the January declaration. This gives two files for period 01/2026. The obligation and expiry assertions that follow then run with a duplicate on disk. Whatever lists saved declarations should not double-count the period or fail on the extra file. I need to confirm the existing assertions there still hold, or adjust them to the intended count.

Alongside this, the principal-window test gains a check that closing a tab that is not selected removes that tab. It calls CerrarPagina on TabPages[1] and asserts the remaining captions. Together these pin user-visible wizard, declaration and tab behaviour without touching the scenarios that already pass.